The test comments across the suite still point at "Job N" numbers, for example "Job 16", "Jobs 18-19", "Job 20 and the mended fault", and "Jobs 1, 2, 9, 10, 11, 13, 14 and 25". Nothing in the project explains those numbers, so a reader has to guess what they mean, and they will drift as tests move. I want every test comment and summary to describe only the behaviour the test pins down, with the job references gone. The descriptions themselves should stay as they are, so each test still says plainly what it checks.

Every [Fact] in the data test classes carries a trailing comment. So do the summary docs on the UI and scene test classes and their methods. Each starts with a job label: "Job 16:", "Job 17:", "Jobs 18-19:", "Job 3:", "Job 20 and the mended fault:", and so on. A description of the behaviour follows, such as "register keeps ids, journey line, team and date across a reload". The class-level summaries for UiTests and SceneTests go further and list which jobs they cover ("Jobs 4-8, 12 and 15", "Jobs 1, 2, 9, 10, 11, 13, 14 and 25").

The problem is that these numbers refer to something outside the code. I don't know of anything in the repository that maps them to meaning, so they are noise at best. At worst they mislead, because they can look like ticket IDs or an order of execution. They also add upkeep: moving a test between classes means keeping a class summary's job list in step. The behavioural text after the colon already tells a reader what the test is for, so the label adds nothing.

The fix is to strip the prefix and keep the description. Because the prefix ends in a colon, the remaining text starts mid-sentence in lower case, so I capitalise its first letter ("The ranking is rebuilt…", "Picture URLs from the server…"). Where a description already began with an identifier, such as "AddScore sends…", "EventStarter loads…", "API_URL_PROTOCOL goes…", "TinyXmlReader tags…" or "POST form…", it stays as written. For "Job 20 and the mended fault:" I drop the whole phrase, not just the number. "The mended fault" only makes sense next to the job reference. The remaining text, "API_URL_PROTOCOL goes before a scheme-less url: GET, texture, audio (file://), POST (the server)", already says what the test guards.

I considered keeping the numbers in a short index comment at the top of each file, so whatever they referred to could still be traced. I decided against it. Nothing in the code uses them, and an index would bring back the same drift problem. If the mapping matters, it belongs wherever the jobs are defined, not in the tests. I also considered rewriting the descriptions into fuller sentences. I'm not doing that here, because the aim is to remove the references, not to rephrase text that is already accurate.

This has to be done in every test file that uses the labels, not only this one. The UI test class and the scene test class carry the same pattern in their XML summaries, both on the class and on each test method, and they get the same treatment. The class summaries become just the descriptive part: "The menus, waypoint pages, AR content and lists in small scenes." and "The scene scripts joined in small scenes." Afterwards I should search the test project for any remaining "Job " or "Jobs " text in comments, because the UI file continues past the parts I've reviewed (for example the photo page test). A leftover label would be inconsistent.

No test behaviour changes. Only comments and doc summaries are touched, and no method names, attributes or assertions. So there is nothing new to pin down with a test. The check is that the suite still builds and the same set of facts still runs, which confirms I haven't broken a comment delimiter or the XML summary markup while editing.